When the Belfiore code tables are re-imported, a code that was marked deprecated earlier stays deprecated even if the new file lists it again. Existing rows get their descriptive fields refreshed, but the deprecation flag is never reset. This happens for both the Italian municipalities import and the foreign states import. After an import, every code that appears in the file should count as active, the same way a newly inserted code does. Otherwise valid codes remain hidden or rejected wherever the deprecation flag is checked.

Both importers build an XML document of itemvalue elements and pass it to `_dataInterface.ModifyTable` for the "BELFIORE" table. When a code already exists, they write Provincia, DenominazioneEstera, Stato and StatoEsteso. For the municipalities those values come from the file or are fixed to "IT" and "ITA". For foreign states they come from `shortStatoEstero` and `codSottocat`, with Stato and StatoEsteso normalized from an empty value. The comment beside the insert call says it plainly: a new code starts as not deprecated, and the update path never touches SeDeprecato. So if an earlier import or a manual change set SeDeprecato on a row, a later file that lists that code again leaves it flagged. The record ends up with current data but still marked deprecated.

The fix is to add SeDeprecato with value 0 and type "bit" to the list of fields written on update. I will do this in both importers, because they share the same structure and the same gap. I will not add a separate query afterwards to clear the flags. That would mean a second call per row, or a bulk statement that has to match codes against the file, and it would sit outside the single ModifyTable document where each row is already written. The comment near the insert also needs to change, so it says the update path now clears the flag. I still need to check how other bit fields are serialized for ModifyTable, to confirm that an integer 0 with type "bit" is accepted.

This change only ever clears the flag. Codes that are missing from the file are not touched here, and marking those as deprecated is probably handled somewhere else. A test should import a file containing a code whose existing row has SeDeprecato set, and check that the flag is 0 afterwards, in both importers. It should also check that rows absent from the file keep their flag, and that inserted rows still start as not deprecated.